The AutoCAD extension handler project is gaining more code that reads localized strings, such as a handler that writes server properties into drawings. The rename-repair file and the drawing-open code still bring in the whole `Utilities` namespace just to reach `ResourceUtil`. That leaves the short name `ResourceUtil` open to a clash with other imported namespaces. Every place these files take a localized message should point plainly at the `Utilities` resource helper, so the project builds without ambiguity. The users' messages, and the rename and repair behaviour, must stay exactly as they are.

At present the rename-repair file has `using Utilities;` at the top and calls `ResourceUtil.GetString(...)` by its short name. It does this for the progress labels "renameProcessingFile" and "renameRenamingFile", and for the failure reasons "renameCannotOpenFile", "renameACADOldVersion" and "acadFileSaveError" that go into `AutocadRepairFileResult`. The file also imports `Connectivity.Explorer.Document`, `Connectivity.Common` and `AceCopyDesign`. The drawing-open code elsewhere in the project follows the same pattern for "passwordRequiredforOpen" and "badDwgHeader". The new property-update handler I am adding writes `Utilities.ResourceUtil.GetString("acadFileSaveError")` in full, and I want all the callers in this project to read the same way.

The reason for the tidy-up is that the short name depends on what else is imported. These files pull in several `Connectivity.*` namespaces. If any of them exposes a type called `ResourceUtil`, now or later, or a type whose name overlaps `Utilities`, the bare reference becomes ambiguous or quietly binds to the wrong type. I have not confirmed that such a clash exists today, so I still need to check the imported namespaces. Either way, naming `Utilities.ResourceUtil` outright takes away the dependence on import order and scope.

I could add an alias such as `using ResourceUtil = Utilities.ResourceUtil;` and leave the call sites as they are. That would be a smaller edit. But it keeps a file-level indirection that a reader has to find, and it would not match the new handler, which qualifies the name inline. Qualifying each call is more verbose, but the meaning is clear at each call site, and the few lines I touch only change the expression that takes the message. So I drop the `using Utilities;` directive and prefix every `ResourceUtil` reference in this file. In the drawing-open file I do the same for its two exception messages.

The main risk in dropping the directive is that some other type from `Utilities` in these files is still used by its short name and would stop compiling. I need to search both files for any other unqualified member of that namespace before I remove the import. `CopyUtils`, `FixReferenceUtils`, `CommonProgressDlg` and `AceCDProject` appear unqualified in the rename file, so I must confirm which namespace each one comes from. The compiler will flag any I miss, but I would rather know up front. I must also leave the control flow alone. That covers the `db.IsSupportedFileVersion()` check after a failed open, the `break` after a failed project save, and the outer catch that records "acadFileSaveError". The existing comments describe that behaviour and stay with the code unchanged.

Removing the directive leaves an empty line between the `Connectivity.Common` and `AceCopyDesign` imports. That is cosmetic and harmless. The resource keys are the same strings as before, so localized output should not change, provided `Utilities.ResourceUtil` is the same type the short name resolved to. I believe it is, since the directive being removed is the one that supplied it.

For testing, the key point is that nothing visible to the user changes. The project should build cleanly with no ambiguous-reference errors. A rename run that fails to open a parent, or hits an old drawing version or a save error, should still produce results whose reason text matches the localized "renameCannotOpenFile", "renameACADOldVersion" and "acadFileSaveError" strings. The progress label should still show the formatted "renameProcessingFile" and "renameRenamingFile" text with the file names filled in. Opening an encrypted drawing or one with a bad header should still throw with the "passwordRequiredforOpen" and "badDwgHeader" messages.